In the receiving screen, when an item's serialized flag changes, the quantity-received field's editability and the serialized icon don't update until the row is refreshed. Likewise, changing cost leaves the estimated extension showing a stale value. The UI should reflect these changes immediately.

The IsSerializedItem setter stores the value and raises a change notification only for IsSerializedItem itself. The UI, though, probably binds to properties derived from that flag: IsQtyReceivedReadOnly, CanEditQtyReceived and IsSerializedIconVisible. WPF-style bindings only re-read a property when its own name is raised, so those stay stale. The same gap exists in the cost-update block. It raises ExtendedCost, ReceivedCost and the gross-profit properties, but not EstimatedExtension, which probably depends on cost as well.

I'll raise the extra notifications right where the source value changes. The alternative is a central dependency map or a switch in OnPropertyChanged, which is more machinery than these few derived properties warrant. I should still check that those three property names really exist and derive from isSerializedItem, and that EstimatedExtension is computed from cost. A misspelled name would fail silently. A test should toggle IsSerializedItem and assert that PropertyChanged fires for each derived name. It should likewise assert that a cost change raises EstimatedExtension.